The online host tests check the Facebook login, cloud load and logout flow only against the splash screen or detached popups, and they only check that the profile picture file exists. They never check what the player actually sees in the garage. Chat and season RP have no coverage at all. I want tests that run in a real Garage scene and cover four things: the top bar shows money and the right avatar, chat messages send and display and the panel expands, chat stays off during the tutorial, and season RP reaches the server and shows in the top bar and season info.

Today the Facebook test waits a few frames and parents the login popup to SplashCanvas. Later in the test it creates the login and logout popups with no parent at all. After a successful login it checks only that ES2 has FBProfilePic.png. So the test shows that storage changed, but it says nothing about the garage UI the player is looking at. For the second login after logout, it reuses a popup that was created after the cloud load changed scenes but before the logout. That popup is probably stale by then, so the test is fragile for reasons that have nothing to do with login.

Most of the new checks need to happen in the garage. I'll add a small static helper that puts ftue_state at 999 so the tutorial counts as finished, waits five frames, and loads the Garage scene. Every garage-based test can start with it. The tutorial test can't use the helper, because it needs ftue_state at 5, so it repeats those steps by hand. I'm keeping the helper to those three steps rather than adding parameters for one caller.

In the Facebook test, popups will parent to GarageCanvas. After login I'll assert that CashText reads "20" and that TopBar/customImageObject exists, instead of only checking the picture file. The scene-name assertion moves after the money check. The logout popup gets parented to GarageCanvas too, found again after the reload, since the old reference may be gone. After logout I'll assert that the default image object is back. The second login will call GameSparksManager.FacebookConnect directly instead of reusing a dead popup. Its callback takes an extra ticks argument, which the test ignores.

The chat test sets playerName and writes "hello all\n" into the input field. It then expects the field to clear, which I read as the newline triggering a send. Next it sends whitespace through ChatHandler.SendMessage, and it should see exactly one ChatMessageObject, with the content, "Ace:" and the current HH:mm time. That pins down that blank messages are dropped. The timestamp could go wrong if the minute rolls over during the test, which is a small risk I'll accept. A BackgroundClick should expand the panel so offsetMax.y goes above 231 and the arrow turns to 180°. A second click should bring it back to 230. Those numbers have to match the panel layout, which I still need to confirm.

The tutorial test expects ChatPanel to have no ChatHandler component at all, so a public message pushed through FirebaseHandler produces no lines. I'm checking that the component is missing rather than just disabled, and that needs confirming against how the scene sets it up.

The season test expects season 1 from FirebaseHandler and from prefs. It sets RP, total RP and level, sends two RP updates (one win, one not) and waits 61 seconds. That wait probably covers a batching interval for updates, which I should confirm. After that it checks the top-bar RP and percentile text, the submitted-to-leaderboard flag, and the server's PLAYER_GET data: RP 120, TOTALRP 300, one race won, two races total. Last, the ShowSeasonInfo action should activate the season info handler and show 120. None of this changes production code, so every assertion has to match current behaviour.